Building element handling in the child item template code does not line up with the rest of the assembly code, which now uses a single BUILDINGELEMENT value for building elements across the assembly-type enums. This class still refers to a BUILDING_ELEMENT member, so it is out of step with the shared naming. The building-element branches need to resolve again against the current enum value while behaving the same.

clsBItemTemplate selects on vAssemblyType in two places. In GetChildItemList the building element case calls GetItemListByBuildingElement. In the SQL builder it appends a RAEID IN subquery over RaErittely filtered by Rakenne_ID, so a building element is matched through its specification rows instead of through item rows directly. Both cases name ChildItemAssemblyTemplateTypeEnum.BUILDING_ELEMENT. Elsewhere the building element value is now spelled BUILDINGELEMENT: in the template-type checks, in the tag-type mapping, and in the new SetAssemblyTemplateList and SetAssemblyQuantityList entry points. So these two references probably no longer resolve.

The fix is to point both Case labels at BUILDINGELEMENT. I won't add an alias member to the enum, because keeping two names for one value would bring back the inconsistency the rename removes. The COMPONENT branches and the location filter stay as they are. I still need to search the project for any other BUILDING_ELEMENT references that have to move as well. A test should check that a building element request still routes to GetItemListByBuildingElement and still produces the RaErittely subquery.